When a parent that has its own mesh combines its children without ignoring itself, the parent's own geometry is lost from the result. The old mesh is cleared before combining, even though it is one of the sources. The combined mesh should hold the parent's own mesh together with the children's.

In CombineChildren, MeshUtility currently takes the parent filter's existing sharedMesh, calls Clear on it, and then runs CombineMeshes into it. When the parent is not ignoring itself, the combine list probably includes that same mesh as a source. Clearing it first empties the source, so the parent's vertices drop out. I could copy the parent's mesh before clearing it. The simpler and more honest fix is to combine into a fresh Mesh and assign it to parentFilter2.sharedMesh afterwards. Optimize and RecalculateBounds then run on the new mesh as they do now. The old mesh asset may be orphaned, and the comment describing the reuse behaviour has to change.

The test builds two centred planes, makes one the child of the other, and calls CombineChildren(parent, false, false). It then asserts that the combined mesh has 8 vertices, so neither plane's vertices are lost.